Two methods on this database object class are hard to read because their local variables have meaningless names. In GetSelectedList and ConvertHexaToTetra, collections and groups are called arrayList1, arrayList2, sortedList1, group1, drGroup1 and drGroup2, so a reader has to trace every use to learn what each one holds. I want these locals to have names that say what they contain and what role they play. Behaviour must stay exactly the same: same selection results, same groups created, same element numbering, same undo entries.

GetSelectedList walks every selected entity, takes its group name from GroupBase.GetGroupName, and keeps the entity only if DbGroup.GetGroup finds a group whose ElementType equals the requested elemType. Any group name that fails that test goes into a second list, so later entities from the same group skip the lookup. That second list is arrayList1 and the result is arrayList2, which is backwards from what a reader expects. I'll call them skippedGroupNames and selected. One subtlety the new name should not hide: a name enters the skipped list only when the group is missing or has the wrong type. A matching group is never recorded, so it is looked up again for each of its entities. That is what happens today, and a rename must not change it.

ConvertHexaToTetra first gathers selected solids with exactly 8 valid nodes into arrayList1 and returns false if there are none. hexahedra describes that list exactly. Later, sortedList1 maps each source group name (with dash) to the single copy made for it. The copy is built from the source group, renamed through DbStatic.Group.GetNewName, given ElementType 25, and registered with DbScreen.UndoProj.Delete if the add succeeds. The existing comments already explain this. Only the variable names hide it. So sortedList1 becomes newGroups, group1 becomes sourceGroup, drGroup1 becomes newGroup, and drGroup2 becomes targetGroup, which is the group whose name goes to ConvertHexaTo12Tetra or ConvertHexaTo6Tetra.

It is tempting to go further while I'm here. newGroup and targetGroup could be merged into one variable, since newGroup is only assigned and then copied. The dictionary lookup could be done once instead of twice. skippedGroupNames could become a set. I'm not doing any of that. The purpose is readability with zero behavioural risk. Keeping the structure identical means the change can be checked by eye as a pure rename, and it leaves these methods' existing behaviour in place. The untyped ArrayList and SortedList types stay, for the same reason.

The renames must not collide with anything in scope. elemId, newNodeName1, groupNameWithDash, newName, s3d and count are all already used here. None of the new names match them, and none should shadow a field or property of the class. That is worth a quick check in the rest of the class before building. newNodeName1 is left alone. It is passed by ref to ConvertHexaTo12Tetra and already reads reasonably, so renaming it widens the change for little gain.

Nothing outside these two methods should need to change. Every renamed identifier is a local, so callers, signatures and return types stay the same. The comments inside ConvertHexaToTetra don't mention the old variable names, so they stay accurate as written.

Since this is meant to be behaviour-neutral, a test should pin down what the methods produce, not how. For GetSelectedList: with selected entities spread over a group of the requested type, a group of another type, and a name with no group, only entities from the matching group come back, in list order. For ConvertHexaToTetra: selecting several hexahedra from the same source group creates exactly one new group with ElementType 25. Tetrahedra get consecutive numbers starting from the next free Tet- suffix. Both the type 1 and the other path produce their elements under the new group's name. With nothing selected, it returns false.